The build is broken because code across the solution still refers to old data-type names such as Float, Double, Bit and Text. These names no longer match the tag data type enum in the contracts. The faceplate and other callers should use the current names so the project compiles again. Numeric tags must still be recognised as numeric.

The faceplate picks a default value tag when the widget's tag is empty or reserved. It takes the first parameter whose DataType is Int32 or Float. The specification rows are sorted with the same test so that numeric values come first. TagDataType in the contracts now declares Float32 and Float64 rather than Float, so both references fail to compile. The fix is to rename Float to Float32 in both places. Similar renaming runs through the other files: Tag's default, the OPC UA mappers, the recipe check and the MQTT driver.

I'm keeping the behaviour one-for-one and not widening the test. Float64, UInt16 and the other numeric kinds are still not treated as numeric here. That is arguably a gap, but changing it would alter which tag the faceplate shows by default, so it deserves its own look later. A test should pin down two things: an Int32 or Float32 parameter is picked as the default value tag, and such tags sort ahead of non-numeric ones.